In the WebAPI client class, the helpers that send GET, DELETE, PUT, PATCH and a further request type all end the same way. Each puts the outcome of the caller's response handler, or of ReadResponse, into a temporary local and then returns that local on the next line. The extra variable adds noise to five nearly identical blocks and draws review and analyzer warnings. Please tidy these methods so they return the value directly. Behaviour must not change, and the response must still be disposed only after the result has been computed.

Each of these helpers opens the response inside a using block. That covers Client.GetAsync, DeleteAsync, PutAsJsonAsync, WebApiExtensions.PatchAsJsonAsync and one more call. Inside the block it evaluates handleResponseFunction when one is given and otherwise ReadResponse(response, badResponseFunction). It stores that in a local named result and returns it. The local only exists to be returned. It has no logging, no branching and no further use, so it is pure redundancy, repeated five times.

Returning the conditional expression directly from inside the using block is the natural fix. In C#, a return inside a using block fully evaluates the returned expression first and then disposes the response. So the ordering that the comment in the first method describes still holds: the result is computed before the response is disposed. I keep that comment because it still tells the reader why it is fine to read the response inside the block. I considered pulling the shared conditional into a private helper that takes the response and both delegates. That is a larger refactor than this tidy-up asks for, so I am leaving the shape of each method alone and only dropping the temporary.

No callers change, because signatures and return types stay the same. Existing tests should keep passing unchanged. If I add a test, it should pin down that a supplied handleResponseFunction still receives a response that has not yet been disposed. It should also check that without one, ReadResponse's result comes back with badResponseFunction passed through.